On a log axis the minimum should widen down to the whole decade at or below it. Today some minimums widen up instead: a minimum of 5 becomes 10, not 1, which cuts off data between the set minimum and the axis start.

Right now `endFloor` is computed by rounding `Math.Log10(m_minValue)` to `(int)Math.Abs(minPower)` decimals and then flooring the result. For 0.05 this works, because -1.30 rounds to -1.3 and floors to -2. For a minimum of 5, though, the power is about 0.699. The decimal count is zero, so the power rounds up to 1 and the minimum becomes 10, which is above the user's value. The same thing happens near a decade boundary. For 0.099 the log is about -1.004, which rounds to -1.0, giving a minimum of 0.1 instead of 0.01. Rounding before flooring can carry the power across an integer, and that is the cause.

The fix is to drop the rounding and floor `minPower` directly. That always gives a decade at or below the minimum. The one risk is an exact decade whose log lands a hair under the integer. That would widen one decade too far, which is harmless because it still contains the data. The surrounding comparison of `minPower` against `endFloor` and the assignment stay as they are. A test should set an X log axis minimum of 5, call `SetMarkerPosition`, and assert that the minimum becomes 1.